In a flow diagram, when I add a process and fill in the node property dialog with a name ("Receive order") and a further line ("by mail"), the box that gets drawn does not leave enough room for that text. The band meant to hold it is too short, so the two lines of text crowd or cross the band lines. The band should be at least two text lines tall whenever a process carries that extra text, so the diagram stays readable on screen and in print.

The flow diagram test already places three processes and checks their text and selection. What it never checks is how a process is actually drawn once the node property dialog has filled its fields. The complaint is about what appears on the canvas, not about the node's data. A check on `Rect` alone would not catch it, because the trouble lies in where the band lines fall inside the box. So I want the test to read pixels. I answer `dlgChangeNodeProp` with "Receive order" in `txtField2` and "by mail" in `txtField3`, click to place a fourth process at (640, 40), and confirm it is the selected node with `InteriorIndex` 2.

To find the band lines I draw the canvas with `DrawToBitmap` into a bitmap reaching 8 pixels past the node's right and bottom edges. I then walk down one column 8 pixels inside its left edge, from two pixels above the rect to two below, so that the top and bottom borders are found too. The process fill is a light green with full green, so any pixel with green under 150 counts as ink. A dark row right below a recorded row is not recorded again, because a border or band line may be more than one pixel thick, though a line three or more pixels thick is still counted twice. Staying near the left edge should keep the column clear of centred text, though that is an inference.

The assertion is that the gap between the second and third lines found is at least twice the node's `Font.Height`, and the failure message lists every line found. The cause of the short band is probably in how the process drawing sizes its bands from the field text, and that code still needs a look. The test only pins down the result.